The owner-drawn list that previews border styles paints each entry correctly, but its drawing code is hard to read. The current item is held in a local called BorderStyle, which looks like a type name and collides with existing names. The bold font for unsaved entries is called f13, which says nothing about what it is. Similar draw routines elsewhere have the same unclear names. I want names that say what each value is, with no change at all to what gets drawn.

In the draw-item handler, once the index check passes (e.Index above -1 and below lb.Items.Count), the code takes the entry from lb.Settings[e.Index] and stores it in a local named BorderStyle. It draws the border preview inset 6 pixels. Read-only entries get an icon and their name drawn at x 23. Unsaved entries get the name plus " *" in a bold font held in f13. All other entries get the plain name at x 11. The output is fine. The names are the problem. BorderStyle reads like the WinForms enum of the same name, and it matches the last part of the namespace TapeLabels.Classes.BorderStyle. A reader has to stop and work out whether BorderStyle.ReadOnly is a static member or an instance member. f13 is opaque.

I'll rename the local to style, so every access clearly goes through the current item, and rename f13 to boldFont. I'm keeping the names short and descriptive rather than prefixing them like the border-style combo does. This has to be a rename only. Coordinates, fonts, brushes, the " *" suffix and the branch order all stay exactly as they are. I'm deliberately not restructuring the three branches in the same step, because that would make it harder to confirm that nothing changed.

The sibling draw routines need the same treatment so the codebase reads the same way. In the border-style combo, fTempImage, fTempGraphics, format and fStyle become bitmap, graphics, gradientBrush and borderStyle. In the colour-style controls, setts becomes colorStyle, including inside the Select lambda. In the barcode list, settings becomes label. I should check that no rename shadows a member or collides with another local. A test should confirm that the rendered items, in the read-only, unsaved and plain cases, are identical before and after.